In the main menu screen, the private helper that runs after a training-mode result arrives is named as if it opens the profile. Its summary comment says it repeats the play-button flow, minus the database version check, so the name misleads anyone reading the two callers in the training-mode handler. I want the helper renamed to describe where it actually leads, the play/challenge flow, with no change in behaviour. While in this file, the button font-size calls should pass plain sizes without the noisy explicit casts.

The helper is currently called `NavigateToProfile`. Its doc comment says it repeats the play-button flow without the database version check and runs after a training-mode result arrives. The body checks `BusinessInformation.PatchHasBeenLogged()` and then branches on whether `TrainingItem` is set. Its two callers are in the training-mode result path. One is the `save` delegate that runs after `HandleLanguage()` when `model` is null. The other runs right after `model.SaveTrainingModeItem(TrainingItem)`. Nothing about "profile" matches what the comment says it does. Someone tracing the training flow would expect a profile screen and look in the wrong place. The fix is a pure rename to `NavigateToChallenge`, so the name lines up with the play-button path it mirrors.

I'm renaming rather than rewording the comment, because the comment is right and the identifier is what's wrong. The method is private and non-virtual, so it probably has no callers outside this class. Both call sites in this file need updating. A project-wide search for `NavigateToProfile` is still worth running, in case anything else, such as other platform code, refers to it by name.

The `Constrains.resizeFont` calls in `ViewWillAppear`-style setup wrap integer literals in `(float)` casts. An integer literal converts implicitly to a floating parameter, so the casts add nothing. Dropping them keeps the same sizes: 20, 20, 15, 16 and four buttons at 17. I should still confirm the current `resizeFont` signature accepts the bare literals with the same meaning and has no overload that would bind differently. There is no logic to test here. Compiling, and a quick manual check that the menu fonts and the post-training navigation behave as before, is enough.